If the dashboard fetch throws, the exception escapes inside the background task. The loading indicator then stays on, and the failure is never recorded. The screen should always leave the loading state and log the error, so that a later LoadData can try again.

LoadData calls SetLoadingDelayed(true) and then starts Task.Run. Inside, it awaits ApiService.DashboardItems() and only afterwards calls SetLoadingDelayed(false). When DashboardItems throws, the task faults silently. The false call never runs, so the loading state is stuck and nothing is logged. I wrap only the fetch in a try/catch that logs through Logs.LogEx(e, e.Message, false), which needs the MvvmCrossLib.Helper.Logs using. SetLoadingDelayed(false) sits after the catch, so it always runs. On failure DashboardItems keeps whatever it held before. I'm choosing not to surface an alert, because the other view models in this pass only log as well. That keeps the behaviour consistent, and the next LoadData simply retries.

The `catch (Exception e)` probably needs `using System`. I should check whether the file already has it, because the sibling files had to add it. A test should have DashboardItems throw and then assert three things: loading ends up cleared, the error is logged, and a following LoadData fetches again.